When the label designer opens on the designs list, or returns to it, the keyboard has nowhere to land. The list view should take a sensible default focus: the selected design card, else the first card, else the New button. Then keyboard users can act without reaching for the mouse.

Today DesignsListView has no explicit constructor calling InitializeComponent, and nothing lets the tab put focus on it. The tab view already posts FocusFace when it attaches, and it will post it again when the model's Mode changes. So each face (list, paper, format) needs a public entry point that the tab can call once the face is up. The paper and format views get the same kind of method, each built on a shared DesignsFocus.Items helper. That helper reports whether it managed to focus an item in a given items control, so for the list I only need a fallback. When there are no cards, the New button takes focus.

Edge cases: an empty list, and a list with no selection. The helper should prefer the selected card and fall back to the first. A test should pin down all three outcomes: selected card, first card, and the New button when there are no cards.